The compressed gartevel backup is unreliable. If the source path or backup name contains spaces, the compressor gets the wrong arguments. The zip is also copied before compression has finished, so the copy can fail or produce a partial archive. Both paths and names with spaces must work, and the copied zip must be complete.

Right now the method joins gartevel6SourcePath, BackupName and the number 57704 with plain spaces and hands the string to back_gartevel.exe under the Compress folder. A space in the path or the name therefore splits it into extra arguments. Process.Start returns as soon as the compressor is launched. The next step copies BackupName.zip from the current directory straight away, so it can run before the zip exists or while it is still being written.

I'll put quotes around the path and the name. A drive root such as "D:\" ends in a backslash, and with standard argument parsing that backslash would escape the closing quote, so I double a trailing backslash. Instead of sleeping or polling for the file, I'll wait on the process handle with WaitForExit inside a using block so the handle is released. The File.Copy without overwrite stays as it is: an existing file at the destination still throws and the method returns "". Tests should pin down spaced paths, a drive-root source, and that the copy only starts after the compressor exits.